Test setup across several suites repeats the same few lines to put a turret on a new base and to spawn a monster facing the player's side. The copies can drift apart and clutter each test. Each should be a single readable call shared by all tests.

In PickupTests the setup builds a TurretBase with LevelScene.Base and instantiates a laser turret at the stand's position with identity rotation. It then wires turret.turretBase to the stand by hand, and instantiates the monster with a hard-coded Quaternion.Euler(0, 180, 0) plus a cast to AISoldier. MechanicsTests, PlayerTests, LevelEndTests, TurretTests and CombatTests repeat the same lines. I'll give LevelScene two static helpers. Placed takes a turret prefab and a position, builds the base, instantiates the turret there and links it. Spawn is generic over Component, so one helper covers both AISoldier and AIBoss without a cast at each call site.

Placed returns the turret. PlayerTests and the shuttle-part loop in LevelEndTests still need it, while PickupTests can just drop the result. The turret is instantiated at `at` rather than at stand.transform.position. That should be the same point if Base puts the stand at the given position, but I need to check Base. Rotations stay identity for turrets and 180° about y for monsters, so behaviour is unchanged. The existing tests should pass as they are, with no new test needed.